Each supplier view model sets up its own INI parser for the supplier options text, with '#' as the comment character. Some call sites treat empty text as an empty INI and others do not. All supplier models should parse these options the same way, so that comment handling and empty-text behaviour stay in step.

Today every supplier view model builds its own IniDataParser, sets CommentChar to '#', and parses supplierOptions.Data. The FillCATSupplierOptions overrides check string.IsNullOrEmpty first and fall back to a new IniData. The load paths call parser.Parse directly after an earlier early return. That early return probably guards against missing data, but I still need to check its condition. The same three lines are copied many times, so a change to the comment character or the empty handling could easily miss one copy. The base class already holds shared INI helpers such as AddValueToIni, and the subclasses derive from it. A protected static parse helper there fits better than a separate utility class, and it lets me drop the IniParser.Parser using from the subclasses.

The helper keeps the Fill-path behaviour: null or empty text gives an empty IniData, and anything else goes through the '#'-configured parser. For the load paths this adds an empty check they lacked. If their early return already covers empty data, behaviour there does not change. Whitespace-only text still reaches the parser. Tests should check that null and empty input give an empty IniData, that '#' lines are ignored as comments, and that saved options keep their existing sections after the model writes its keys.